The connection dialog has some boolean conditions that are harder to read than they need to be. One uses a ternary that returns a literal false, and another compares a bool against false. They should become plain boolean expressions that do exactly the same thing. This is part of a wider readability cleanup.

Two expressions in this dialog are worth simplifying. The first sets the Enabled state of _tbIPAddress and _lblIPAddress with (_useDeviceAPI ? false : imageSelectControlsEnabled). That is the same as !_useDeviceAPI && imageSelectControlsEnabled, so the IP box stays disabled whenever the device API is in use. The second is in the secure-connection handling: !secureConnectionWanted && (secureConnectionInplace != false) is just !secureConnectionWanted && secureConnectionInplace. Either way, the protocol falls back to FileTransferProtocol.FTP only when a secure protocol is already in place and the checkbox is cleared.

Both rewrites have the same truth tables, so behaviour does not change, and the surrounding lines stay as they are. That includes the chained Enabled assignments, the _btnPing rule and the else-if branch for a wanted secure connection. The same patterns show up in the main form's secure-connection and log-panel code, and those sites get the same treatment so everything reads alike. A test could check all four input combinations for the IP controls' enabled state and for whether Protocol is reset to FTP.